State-graph metadata is marked with a sprawl of attribute names that mean much the same thing, among them StateNode, StateField, StateCatalog, StateForm, StateRecord, Stateable, State, StateName and StateMap. Types and members across the codebase should use one consistent marker vocabulary, so they are easier to read and maintain.

CollectibleBlockPairs uses four different markers today. The class carries StateNode, the InTurn sequence carries StateCatalog together with StateForm(StateGraphForm.Sequence), and the private _turn field carries StateField. Other files use StateRecord, Stateable, State, StateSchema, StateName and StateMap for the same kinds of roles. I am folding all of these into a general StateGraph marker and a separate StateGraphCatalog marker. StateGraph takes an optional form argument, which is how InTurn keeps its Sequence form. I am not keeping per-role names as aliases, because the extra names are exactly the confusion I want to remove. Whatever reads these attributes probably has to infer the role from the target (type, property or field) rather than from the attribute name, and that needs a check.

StateGraphForm now lives in its own file in SuperMetroid.Core, so a separate using is no longer needed to reach it. The _turn invariant (0 to 3, or the InTurn lookup in Take throws) is unchanged. A test should show that a restored _turn still round-trips and that InTurn is still treated as a sequence.